The test that checks the chart's top entry is flaky. It starts a spinning shell process at high priority and expects that process to come first in the CPU series and the RAM series after a few timer ticks. The process running the tests can be busier than that child while it is starting up, and then it sits in first place and the assertions fail. The test should judge the busiest process other than the test run's own process, so that it passes reliably and still checks the CPU and RAM values.

Right now the test calls timer1_Tick on the form and keeps re-ticking once a second until Points[0] of the "CPU" series carries the busy child's process name. After that it asserts 15 points in each of "CPU" and "RAM". It also asserts that Points[0] in both series names the busy process, that its CPU value falls between 10 and 105 divided by Environment.ProcessorCount, that the CPU values are in descending order, and that its RAM value is within 10% of the child's working-set share of Form1.totalMemoryMB. Everything depends on the child being at index 0. During start-up the test run's own process can use more CPU than the child, so it takes index 0. The wait loop then runs out its retries, or the RAM assertion fails, because the test host's working set is much larger.

I'll read Process.GetCurrentProcess().ProcessName once and define a small helper that returns the first point in a series whose XValue differs from that name. The wait condition and every assertion on the top point go through it. This is better than waiting longer, which only makes the race less likely without removing it. It is also better than searching for the busy process anywhere in the series, because that would stop checking that it ranks first. The count check and the descending-order check stay on the full series, so sorting is still verified with the self process included.

There are some edge cases. The helper filters by name, so any other process with the same name as the test host is also skipped. That is probably harmless, because the busy process is a shell. First() throws if every point is the self process, but with 15 points that cannot happen. The RAM series lists processes in the same order as the CPU series, so the test host can appear first there as well, and skipping it is equally needed. The test should still require the busy child to be the first point that is not the test process in both series.